Printing a vessel order's audit log works the first time: the report is found, queued, and the user is told so. A later print that finds no report can still tell the user the request "has been queued for processing" when nothing was queued. Each print should report its own outcome. When the report lookup comes back empty, the user should get the error message instead of a false success.

In VesselOrderAuditLogDetailsViewModel, PrintAuditLogAsync looks up the report by file name through GetReportLightByFilename. It fills the parameters, sends InitiateReportRequest and then alerts success. The cause is probably state from the earlier print that is not cleared, such as a stored report or a result flag, so the success alert is decided by it rather than by the current lookup. I want the fix to reset or scope that state to the single call, so a null lookup always leads to the error path. Adding a one-off guard in front of the alert would not do that. The entity order audit log tab and the entity inventory value report probably follow the same pattern and need the same treatment. The order status communication dialogs have a related false "Order status updated successfully." when closed unsent, and they still need a look.

The test pins the sequence. A local API answers the first lookup with a report whose ReportParameters list is empty and answers later lookups with "null". InitiateReportRequest returns an id. Calling PrintAuditLogAsync twice must produce exactly one success alert. It must also produce exactly one "Error occurred while generating report, please try again later." alert, and in this view model that alert uses MessageType.Confirmation. Counting with Times.Once needs Moq in the test file's usings.